The USB transmit channel, like the other channel types, cannot be given an address in a room configuration of its own. Today its room address is just another name for its unit address, so placing a channel in a configuration overwrites where it sits on its unit, and the reverse. The room address should be kept separately from the unit address. It should survive copying and XML save/load, and the channel should be found and updated when looked up by either address. Without this, configurations cannot refer to channels without breaking their unit addressing.

Right now `RoomLocationID` and `StackLocationID` are both plain pass-throughs to `LocationID`. Any caller that sets a room address replaces the channel's unit address, which is the node path ending in this object's ID and type 1009. A channel can therefore have only one address. The request is for a second, independent address under a configuration's room nodes, while `LocationID` and `StackLocationID` keep meaning the unit address.

I'll give `RoomLocationID` its own backing field. It starts as an empty `CLocationID`, and a null assignment becomes a fresh empty one, so no caller has to guard against null. I could have set it through `SetLocationNodes` with a flag, but that method writes `LocationID` and is virtual. Mixing the two paths there would risk subclasses writing the wrong one. So I'll add a separate `SetRoomLocationNodes` that builds the address from the configuration's nodes, the data type and the ID. It calls what is probably a shared room-address helper, so every channel type forms room paths the same way, and it honours `addNode` as the existing setter does.

Lookup has to accept the room address too. In `GetLocalObject` I'll return `this` when the room path matches the requested nodes. In `SetLocalObject` I'll swap the requested location for `LocationID` on a match, so the existing own-object path handles the rest without being copied. Both checks require a non-empty room path. Otherwise a channel with no room address might match an empty request, depending on how `IDNodeEquals` treats empty arrays, and claim lookups it shouldn't.

Other places need to change as well. The copy constructor has to deep-copy the room address the same way it deep-copies `LocationID`, so the two objects don't share path nodes. `ToXml` writes it next to `LocationID`, and the result folds into the same success flag, so a failure still returns before the root is touched. `FromXml` recognises the prefixed element `RoomLocationID_LocationID` and reads it before the `LocationID` branch, then skips to the next element. I still need to confirm that writing an empty `CLocationID` succeeds, because otherwise every channel without a room address would fail serialisation. I also need to decide whether `Equals` and hashing should consider the room address; they don't today. The same edits go into the other channel classes, so all types stay consistent.

Tests should cover several behaviours. Setting the room address must leave `LocationID` unchanged, and setting it to null must yield an empty address. A copied channel must hold its own independent room address. An XML round trip must preserve both addresses, including the case where the room address is empty. `GetObject` with the room path must return the channel, and `SetLocalObject` with the room path must behave like a call made with `LocationID`. A channel with no room address must not answer an empty request through the new check.